The resource-access classes in the LorveTra namespace refer to `System.Guid` and `System.Type` without qualification. Their own parameter lists already spell out `global::System.Guid`. If any type or namespace named `System` becomes reachable from inside LorveTra, those bare names resolve to it and the classes stop compiling. This can happen through a model class, an imported library, or a future generated type. Every reference to the framework's `Guid` and `Type` in these classes should always bind to the framework types, whatever else appears in scope, and runtime behaviour should stay exactly as it is.

In the TARZ/TAZ installation file class, the method bodies use the short form of the framework names. They call `System.Type.GetType` with the full type name strings such as "LorveTra.TARZOrTAZSoftwareInstallationFile". They compare `Id` against `System.Guid.Empty` to decide whether to create a resource first. They build `new System.Guid[] { childId }` for every `FormAssociation` call and `new System.Guid[] { linkedItem.Id }` for every `BreakAssociation` call. The method signatures in the same class already declare their id parameters as `global::System.Guid`. So the file mixes two styles, and only the signatures are immune to shadowing.

The cause of the fragility is how C# looks up names. An unqualified `System` inside `namespace LorveTra` is first looked for in LorveTra itself, then outward. A `LorveTra.System` class or namespace, or any `System` member brought in the same way, would take over `System.Guid` and `System.Type` in these bodies. The result is a compile error or, worse, a binding to the wrong type. Adding the `global::` alias forces lookup from the root namespace, so the references mean the framework types regardless of what LorveTra contains.

I could instead add a `using System;` and write plain `Guid` and `Type`. That just moves the problem, because a LorveTra type called `Guid` or `Type` would shadow those too. Renaming whatever might collide is not something this code controls. The signatures already show the project's chosen form, `global::System.Guid`, so qualifying the bodies the same way is the consistent fix. It also keeps these classes uniform with each other.

The string arguments to `Type.GetType` are not touched. Those names are resolved by the runtime from the string, not by the compiler, so "LorveTra.TARZOrTAZSoftwareInstallationFile", "LorveTra.InventoryRule" and the rest behave as before. The existing comments warning that a rename makes `Type.GetType` return null still hold. The `Guid.Empty` check in the save path must keep its meaning: an empty id still triggers `CreateResource` and a set id still skips it. The array shapes are unchanged too, including the explicit-length form `new global::System.Guid[1] { childId }` in the bundle class. Nothing about association names, the clear-before-set order, or null handling in the single-valued Get methods changes.

The same pattern appears across the sibling classes: the rack, driver database resource and bundle classes, and probably more generated resource classes. All of them need the same qualification, or the build still breaks in the first file that keeps a bare `System.`. After editing, I should search the LorveTra sources for any remaining unqualified `System.` in code, as opposed to comments, including other framework types beyond `Guid` and `Type`.

A useful test is a compile check with a deliberately conflicting `System` type or namespace placed inside LorveTra. Before this work it should fail to build; afterwards it should build cleanly. Alongside that, the existing behaviour should stay pinned down. A save with an empty id still calls create, and one with a real id does not. Set still clears before forming exactly one association. Get still returns the first linked item or null. The type lookups still resolve to non-null types.